Keyboard shortcuts that use modifier keys misfire: Shift and Alt combinations are not recognised as such, so a shortcut like Shift+A does not do what it should. The handler should report exactly which of Alt, Ctrl and Shift are held, alone or together.

The key handler works out isAlt, isCtrl and isShift by masking e.KeyData against raw numbers. isAlt tests 0x00020000, but in WinForms that bit is Keys.Control. isShift tests 0x00040000, which is Keys.Alt. isCtrl tests a constant named _PC_53, and it is unclear what value that holds. So when the user holds Shift, the code sees no modifier at all. When they hold Ctrl it sees Alt, and when they hold Alt it sees Shift. Every branch below that looks at these flags then picks the wrong action. keyCode is already masked with Keys.KeyCode, so the bare key itself is compared correctly.

I can fix this by testing against Keys.Alt, Keys.Control and Keys.Shift directly. That way the enum names the bits and no hand-copied constant can drift. I keep the bit-masking form, and not an equality check on the modifier set, so that several held modifiers each still register. Whether _PC_53 is used anywhere else still needs a look. A test should call OnCheckInput with Keys.Shift | Keys.A and check the effect the Shift+A binding should have. That effect is probably the dropDownMenu on tbMain becoming visible. The test then closes the menu so the next steps are not disturbed.